After a dialog from the project info grid is closed and read, it stays undisposed. When the garbage collector finalizes it on Mono, that finalizer can throw on the finalizer thread and end the whole process. The program should release its dialogs itself once their values are read.

In the update handler, each Select Case branch opens a dialog with ShowDialog: frmTB, frmSP for the stored procedure prefix, and frm for later rows such as the assembly title. It reads SaveFlag or NewValue and then drops the reference. On Mono, when the main window is focused, it becomes the owner of each dialog. If such a form is finalized after its owner is gone, the finalizer throws and ends the process. The test helper used to hide this by disposing the forms it had seen. That cleanup is going away, so the program has to do it. I also need to find the same pattern elsewhere: the build dialog, frmHand, and the namespace dialogs.

I call Dispose at the end of each branch for frmTB and frmSP, and once after End Select for frm. frm is used across several branches, so one Using block does not fit. The calls run whether the dialog was saved or cancelled. I still need to confirm that frm is assigned on every path before End Select. A test should open dialogs inside a real message loop with main holding focus, press Update on row 7, force collection twice, and check that the app keeps working.